Some local variable names in the shared helpers say the wrong thing, and that makes the code harder to read. In ConfirmPhysicalRebindings, the set of source IDs the caller passes in is called `confirmed`, as if it were an outcome. In the clash-result flattening loop, the flattened sequence of ClashResult objects is called `groups`, even though it holds results and not groups. I want these renamed so each name matches what the variable holds. Behaviour must stay exactly the same.

ConfirmPhysicalRebindings builds a HashSet of the caller's source IDs with ordinal comparison. It then walks the native sources and copies the current name and path onto matching assignments. The set is called `confirmed`, which reads like a flag or a result. Really it holds the IDs the caller asked to confirm, so `confirmedIds` states that. In the clash loop, each test child is turned into a sequence of ClashResult. A group gives its results, a single result is wrapped, and anything else yields an empty sequence. Yet the variable is `groups`. Anyone reading `foreach (var c in groups)` will assume it iterates groups. `results` matches the nearby comment about flattening results inside groups.

This is only a rename. The HashSet construction, the null-coalescing to an empty sequence, the ordinal comparer, the SingleOrDefault lookup and the missing-source exception all stay as they are. I'm keeping the pattern variables `g` and `r` and the loop variable `c`, because they are local to one expression or loop and clear in context. I'm changing only what misleads. Both names appear in only the places I'm updating, so nothing else in this file refers to them. Since they are locals, no callers outside the method are affected.

The same cleanup is going on in other files: `cfi1`/`cfi2` become `itemsA`/`itemsB`, `h` becomes `highlighter`, `sub_item1` becomes `testChild`, `foundKeys` becomes `selectedKeySet`, and a stale phase label comes out of a doc comment. Behaviour does not change, so no new test is needed. The existing tests for rebinding confirmation and clash extraction should pass unchanged, and a clean compile is the main check.